Two desktop test classes, InviteTests and SignInKeyPairTests, each carry their own word-for-word copy of the window-style sign-in helper. Each also repeats the same setup: keep the AppFixture and point the REST API base URL at the fixture's server. If one copy changes, for example in how it checks the sign-in or which thumbprint it returns, the other can quietly drift, and the two tests would then check different things. I want one shared sign-in helper and one fixture setup that both classes use. Test behaviour should stay exactly as it is.

Right now InviteTests and SignInKeyPairTests each implement IClassFixture<AppFixture>. Each stores the fixture in a private _app field and sets Resolve.UserSettings.RestApiBaseUrl to app.BaseUrl in its constructor. Each also has a private static SignInAsync(user, passphrase) method. That method clears the default identity by setting LogOnIdentity.Empty. It builds an IdentityViewModel whose LoggingOnAsync fills in the email and passphrase, runs LogOnAsync, asserts IsLoggedOnWithCyveZoId, and returns the public key Tag of the active encryption key pair. The two copies are identical.

I'm moving all of this into an abstract base class, AccountSignInTestBase, which implements IClassFixture<AppFixture>. Its constructor takes the fixture, stores it in a protected App property and sets the base URL. It also exposes SignInAsync as a protected static method. I considered a static helper class instead. It would remove the copied method, but the constructor boilerplate and the fixture field would still be repeated. The base class handles both, and it keeps the fixture wiring in one place, next to the sign-in that depends on it. xUnit should still pick up IClassFixture<AppFixture> through the inherited interface and inject the fixture into each derived constructor. Each derived class chains to base(app). SignInAsync stays static because it only touches Resolve state, just as it does now.

Each class then drops its private field, its constructor body and its own SignInAsync. Every _app use becomes App: CreateAccountAsync, BaseUrl for the CyveZoApiClient in the invite test, and Store.SentCode and Store.PublicKey. In SignInKeyPairTests, the test that builds its own IdentityViewModel and asserts IsLoggedOn is false does not use the helper. It still works as long as that class keeps the usings it needs; that needs a quick check. The new file needs usings for Core, Crypto, the view model namespace, the fixture's namespace and Xunit. Task probably comes from implicit usings, because the existing files already use it without a visible import, but I'll confirm that.

No new test is needed, since this is a pure refactor. The existing tests are the check. SigningInTwiceGivesTheSameKeyPairThatIsOnTheServer must still match the server thumbprint. The invite test must still see the invited user sign in with the key created at invite time. Both must keep passing unchanged, which shows the shared helper behaves exactly like the two copies did.